After a pin is dragged on the map, or a note is edited, moved back or restored, the map should keep its current view and not jump or refit. It should refit to all notes only when the map page first reports ready. Today the call sites in different parts of the window use their own names for this choice, and the names point in opposite directions.

In this file, `SendNotesToMap` is called with `preserveView: false` in two places. One is where a drag is refused because editing is off or the row cannot move, and the pin goes back to its stored position. The other is after a drag is applied. Elsewhere the same call is made with `displayTableEdits`, `refitBounds` or `restorePreviousView`, and `SelectNoteOnMap` is called with `zoom`. Some of these names mean "keep the view" and others mean "refit", so reading `preserveView: false` suggests the view should be thrown away, which is the opposite of what a drag needs.

I'll settle on one positive flag that means "refit the map to the notes", with a default of false. Only the page's "ready" reply passes true. Every edit or drag path passes false explicitly so the intent is clear. `SelectNoteOnMap` gets `centerMap` in place of `zoom`. I'm choosing a positive name over a "preserve" one so there's no double negative. A test should check that the notes message has fitView false after a pin drag or a refused drag, and true after ready.